When a refund table holds two lines for the same VAT rate and sales range, one expired and one currently valid, the refund and tourist fee for a given sale date must come from the valid line only. Nothing currently guards this, so a regression could quietly pay refunds at an outdated amount after a rate change.

Both RefundTable.CalculateRefund and the static RefundTable.CalculateTouristFee take the refund table lines and a reference date. Lines carry ValidFrom and an optional ValidTo. The risky case is a rate change: two lines with identical SISFrom 0, open SISTo and VATAmount 21, differing only in validity and RefundAmount. If date filtering is skipped or applied in the wrong order, the lookup probably picks the first match and uses the stale RefundAmount. No production code needs to change here; I only want a test that pins the current behaviour.

I'll write a single fact. It uses TouristPays 100 and the formula "{SalesAmount1} * {RefundAmount1}". The expired line has RefundAmount 10 and ends 2023-12-31. The current line has 12 and starts 2024-01-01. The sale is 121 dated 2024-05-01. The refund must be 14.52, which is 121 × 0.12; the old line would give 12.1. The tourist fee must be 6.48, the VAT of 21 less that refund, compared to two decimals because it is a floating-point difference. Putting the expired line first in the array makes the test fail if the code simply takes the first match.